Browser.PostMultipart in the test helper sends its file parts with no content type. The ad upload keeps only typed files, so tests must reach into Browser's private HttpClient to post a JPEG. The helper should type each file by its extension, as a real browser does.

Right now PostMultipart wraps each "@file:NAME" value in a plain ByteArrayContent and adds it under the field name with NAME as the file name, so the part carries no Content-Type. The ad upload drops untyped files. That is why the ad tests' PostJpeg pulls the private "client" field out of Browser by reflection and builds its own multipart form with image/jpeg set by hand. I'd rather fix the helper once than keep that workaround.

I'll set each file part's ContentType from System.Web.MimeMapping.GetMimeMapping on the file name. That covers .jpg and any later extension without the callers naming a type. It probably falls back to a generic type for unknown extensions, so those parts still get typed. Then PostJpeg can build a files dictionary, append "file" and "@file:" plus the name to its fields, call PostMultipart, and check browser.Status. That lets it drop the reflection and the HTTP usings. A test should show that a .jpg posted this way is still accepted by the ad upload.